The save path in the quote editor passes the local time zone to the server, trying an IANA conversion first. The out variable that receives the converted id is named `ianaTime`, but it holds a zone identifier, not a time. That misleads anyone reading the save call. It should get a name that says it is an IANA zone id, and save behaviour must stay exactly as it is.

In `QuoteEditorViewModel`, the save builds one long request and sets `TimeZoneId` with `TimeZoneInfo.TryConvertWindowsIdToIanaId(TimeZoneInfo.Local.Id, out var ianaTime)`. It takes that value on success and falls back to `TimeZoneInfo.Local.Id` otherwise. The value is a string zone identifier such as a region/city name, so "Time" suggests a timestamp and invites misuse or confusion next to the revision and operation fields. This fits a wider tidy-up where vague local names like `k`, `d` and `item` become descriptive ones elsewhere.

I will rename it to `ianaZoneId` in both places it appears: the out declaration and the conditional's true branch. The variable is scoped to that expression, so nothing else refers to it. I will not pull the conversion into a helper or restructure the call. The goal is clarity of the name with zero behavioural risk. The existing comment about converting Windows ids to IANA when possible already explains the intent. No test change is needed beyond confirming the project builds and existing save tests still pass.